When an HTTP request in this client hits its three-second timeout, the trace records it as 404 rather than the 408 reserved for timeouts. Real timeouts therefore look the same as other failures in the statistics. A timeout should be recorded as a timeout so that slow endpoints can be told apart from broken ones.

The HttpClient is built with a three-second Timeout. The send path has a catch for TimeoutException that sets the trace to 408, and a general catch that sets it to 404 and logs the message. In .NET, an HttpClient timeout surfaces as TaskCanceledException, not TimeoutException. So the 408 branch never sees the common timeout case, and it falls into the general Exception catch as a 404. The constructor comment even says as much. The simplest fix is to widen the timeout catch with an exception filter so that both TimeoutException and TaskCanceledException take the same path. This keeps one body for the 408 handling instead of a second, duplicate catch.

One edge case: a TaskCanceledException can also come from a caller's cancellation token. I should probably check whether any token flows into this send. If one does, a real cancel would now also be recorded as 408. The comments in the constructor and in the general catch have to change so they no longer say timeouts go to 404. A test should pin down that a request exceeding the timeout records 408, and that some other failure still records 404.